GetMasterVolume and SetMasterVolume look up the sound card's audio service without taking the wrapper's lock, even though the station methods do take it. A concurrent change to the card collection can therefore race with the lookup itself. The lookup should be serialized like other access, while the read or write afterwards keeps its current behaviour.

Right now both volume methods call GetAudioService(soundCardId) with no synchronization, and the doc comment admits this. The station methods guard shared state with this.sync. So the volume lookup can run while another thread is changing the card collection. I want to wrap only the lookup in using (this.sync.Lock(Constants.LockTimeout)), assigning the result to a local declared before the block. The Volume read, and the read-modify-write of CaptureSettings in SetMasterVolume, stay outside the lock. Holding the lock across device calls would probably stall other station operations behind slow service I/O, so I'm not doing that. The accepted gap remains: a card removed between lookup and use can still be acted on. The summary comment needs rewording to say only the lookup is locked.

The sibling wrapper in another file has the same two methods and needs the identical change, plus its comment update. Its GetMasterVolume still does not null-check CaptureSettings or Master, and I'm not touching that here. A test should check two things. An unknown card still throws from the lookup. The lookup also waits for a lock held elsewhere, up to Constants.LockTimeout, and what happens on timeout depends on how sync.Lock behaves, which still needs a look.